When a technician configures an MPC hoist with the reduced-speed option on, the written settings do not change. The reduced-speed branch only does anything for Gen3 parameter files, so MPC hoists go out at their full normal lift speed. They should get the lower lift speed, 40 mm/s or the product's own speed if that is lower. They should also get the motor gain, power offset, overload limit and turbo start/stop limits that production would calculate for that speed. Without those, a slowed-down hoist would keep calibration values meant for its original speed.

Today SetReducedSpeed has one real branch. When Gen3SettingFile is loaded, it passes the file through Gen3ReducedSpeedHandler and keeps the result. For a product loaded from mpc.dat, MpcSettingFile and _settings are filled in but nothing happens, so the reduced-speed option has no effect. The MPC settings are a Hoist object keyed per destination, not a .par list, so I can't reuse the Gen3 handler. I also don't want to edit MpcSettingFile in place, because the loaded file should stay as it was read. My plan is to keep the reduced-speed values as their own dictionary, keyed by Setting property names. The writer then lays that dictionary over the product's settings when it writes them. The new test calls SetAllSettings with a fourth argument shaped that way.

The values come from the Mpc_Leader entry in _settings. The speed is Math.Min of LiftNormalSpeedMmPerS and 40, so a product that is already slower than 40 mm/s is never made faster. Strap count is 2 when HoistTwinEnabled, otherwise 1. Motors are straps times 2 when HoistDualMotor, otherwise straps times 1. I don't want to copy production's formulas here, so I call ProductDetailsManager from the settings manager for the gain, the loose-strap watt (used as LiftMotorPowerOffsetWatt), the overload limit and both turbo limits. All of them take LiftGeneration.Mpc and the reduced speed. The overload limit also takes HoistSwlKg and ProductionSg. The loose-strap watt is computed once and fed into both turbo limits. The code uses .Value on nullable fields of the leader setting. I should probably check that mpc.dat always fills these in, or this will throw for an incomplete product. The branch is guarded so it only runs when MpcSettingFile and _settings are both non-null.

Clearing state has to reset the new property alongside MpcSettingFile, or a reduced-speed set from a previous product could be written to the next hoist. The controller's configure path needs to read MpcReducedSpeedSettings before it starts the background task and pass it into the MPC write. The write side in the core product also has to accept the overlay and merge it. Since the Gen3 path is a separate branch, it stays as it is.

For testing, the MPC configure test should write with a reduced-speed overlay, read the settings back, and check that the overridden keys come back with the overlay values while the other settings keep the product's values. A unit test on SetReducedSpeed would also help. It should cover a product at 40 mm/s or slower, which keeps its own speed, and the twin and dual-motor cases, which decide the strap and motor counts.